The tutorial step that asks the player to start production on a building still finds its target objects and drives its highlight through the older facade-based tile-object lookup and the old highlight and tutorial-condition helpers. The rest of the tutorial conditions are moving to the shared game item collection and the base view's marker-icon mechanism. This step has to move with them so it builds and behaves the same. Idle objects of the current definition should get a marker, the target timer should start, and the crafting popup's produce button should be blocked. When the step ends, every object of that definition should lose its marker and the tutorial UI state should be cleared.

Right now this condition works in two phases. TryToHighlightCurrentTileObject asks this.Facade().TileObjectFacade().GetTileObjects for every item of currentTileObjectDefinitionId. It keeps only the ones whose ViewState() is Idle and calls Highlight(true, …) on them. Then it calls TutorialConditionBase.StartTimerForTarget with the definition id, and DenyClick on UISection.CraftingPopupProduceButton. On finishing, it sets done, fetches all items of the definition with no filter, calls Highlight(false, …) and then TutorialConditionBase.Clear(). The unfiltered fetch on the way out is deliberate, because the highlighted set can change after Begin. I'm keeping that asymmetry.

The need comes from the surrounding migration. The construction-boost condition, the producing-boost condition and the price condition are all being moved to gameItemCollectionProxy.G().GetItemsFromDefinition and AddMarkerIcon. The TutorialConditionBase static helpers are now reached through overloads whose short name, a, is unclear on its own. So this file has to make the same switch. I call AddMarkerIcon directly rather than the new protected A(bool, params TileObjectItem[]) wrapper on the base view. The wrapper only forwards to AddMarkerIcon, and the sibling conditions call AddMarkerIcon directly too. I also use the gameItemCollectionProxy field directly rather than going through B().

The static calls now pick their target purely by argument type. A no-argument call replaces Clear, a uint call replaces StartTimerForTarget, and a UISection call replaces DenyClick. I keep the explicit (uint) cast on currentTileObjectDefinitionId so the call cannot bind to the enum overload. One thing still needs a look. The price condition uses the same uint-argument shape where it used to call On, to show a price. I have to confirm that the uint overload really starts the target timer here and doesn't do something else. I'm also passing the same false second argument to GetItemsFromDefinition that GetTileObjects received, and I should check that it means the same thing.

A test should pin down four behaviours. Starting the step marks only Idle items of the definition. It starts the timer for that definition id and blocks the produce button. On finish, it removes markers from every item of the definition, including ones that left Idle after the start, and then clears the tutorial UI state.